Templates or fields whose names contain a hyphen or an @ (for example "Sheet-v2" or "Order-State") produce broken SQL when their table is created or used. These names should work like any other, so users can name sheets and columns freely.

Right now getDBName keeps word characters, dots, @ and hyphens, then drops the dots and returns the bare result. The comment's example suggests that surrounding spaces are trimmed and inner spaces become underscores. So "-" and "@" survive into the identifier, and once it is concatenated into SQL unquoted, the database reads "My_Sheet-v2" as an expression rather than a name. I could strip those characters too. But that would rename existing tables and make more names collide, so I will wrap the result in double quotes instead. The regex already removes any double quote, so the quoting cannot be broken from inside the name.

Every caller that builds SQL from getDBName now gets a quoted string, and each one still needs a look. Any caller that adds its own quotes, or that compares the result against catalog names, has to change. The existing test should expect "\"My_Sheetv2\"". A round-trip test should use a template name ending in "-Q1@HQ" and a column "Order-State". It should check that PRAGMA table_info reports the unquoted column names and that insert, update and delete still work.